In the Allegro shipments form, two things fail with exceptions. The carrier lookup breaks when a package has no shipper name. Editing a row fails when the Id cell holds a numeric type other than a boxed int. Both cases should be handled gracefully so the form keeps working and the edits are saved.

In the carrier-matching code, defDelivery is picked by comparing each deliverer's uppercased Name with xPack.Shipper.ToUpper(). When Shipper is null, that call throws. The comment above it already says the carrier should simply stay null when nothing matches, so the throw goes against the intent. Null-conditional access on Shipper turns the right side into null. No uppercased name equals null, so FirstOrDefault returns null and the later fallback logic runs as the comment describes. I'm leaving the Name side alone, on the assumption that deliverer names are populated; that probably deserves a check.

In the row-edit handler, the unboxing cast (int) on row.Cells["Id"].Value throws an InvalidCastException if the grid holds the Id as long, decimal or another numeric type. The exception gets logged and the edit is lost. Convert.ToInt32 accepts any numeric type. A null Id would come back as 0, so it would simply match no shipment. I'm keeping the Spedytor cast unchanged and updating the comment to reflect that. A test should cover a package with a null Shipper and a row whose Id is a non-int numeric.